The synchronous RPC wrappers in the pdumodel proxy classes (the Pdu proxy, the OverCurrentProtector proxies and their siblings) all follow one awkward pattern. They build a result object, store it in a local variable, and return that variable on the next line. The temporary adds nothing and clutters dozens of nearly identical methods. It also invites analyzer and style warnings about a redundant local. I want these methods to return the constructed result object directly, so the generated proxy code is shorter and consistent across files. Behavior and public signatures must not change.

Each synchronous wrapper in this Pdu_5_1_4 proxy has the same shape, for example getNameplate, getOutlets, setSettings and cycleMultipleOutletPowerStates. It prepares a _params object, which is either null or a JsonObject with encoded arguments. It calls RpcCall with the method name and keeps the reply in _ret. It then builds the matching result type with an object initializer that fills _ret_ from _ret["_ret_"]. That value might be a Decode call, a StaticCast over ObjectProxy.Decode, a List built from a LINQ projection over AsJsonArray, or a plain cast to bool or int. The method assigns all of this to a local named result and returns it on the next line.

Nothing uses that local between the assignment and the return. Nothing mutates it or logs it, and no try/finally depends on it. So it is pure noise. The same pattern repeats in the sibling proxies, where the local is named result or _result and is sometimes typed explicitly rather than declared with var. The cleanup should cover all of those files so the codebase reads uniformly.

The fix is to turn each `var result = new XResult() { ... };` into `return new XResult() { ... };` and drop the trailing return line. I considered factoring the repeated call-and-wrap into a generic helper that takes a decode lambda. The uniform structure suggests it, but that would change how every method is written and would mix a refactor with a tidy-up. The smaller edit keeps each method self-contained and easy to review. I also won't touch the async overloads such as getNameplate taking SuccessHandler and FailureHandler. They have their own structure, and those methods are not part of this cleanup.

On semantics, the object initializer still runs in full before the return. Its evaluation order is unchanged: RpcCall happens first, then the _ret_ expression is evaluated, then the object is returned. Exceptions from RpcCall, from a failed cast like (int) _ret["_ret_"], or from Decode still propagate the same way. The LINQ-based list results are still materialized eagerly by the List constructor inside the initializer, so no deferred enumeration leaks out. The methods that take parameters, such as setAllOutletPowerStates, setMultipleOutletPowerStates and the RS485 address methods, keep their _params construction exactly as it is. Only the tail of each method changes.

I need to be careful to get every occurrence in this file, including the ones that take arguments. I also need to check that no method relied on the local for anything extra. In the sibling files, some initializers carry a trailing comma after the _ret_ assignment or close the brace on the same line. The rewrite keeps those initializer bodies as they are and only replaces the declaration with return. If these classes come from a code generator, the generator template probably needs the same change, or the next regeneration will bring the pattern back. That still needs a look.

No new behavior needs testing. The existing tests for the proxy methods should keep passing. A useful check is a round trip against a stubbed RpcCall response for a few representative shapes: a struct decode (getSettings), an object proxy cast (getSensorLogger), a list (getInlets) and a scalar (isLoadSheddingActive). The returned result's _ret_ should hold the same values as before. A build with warnings enabled should also show no new diagnostics.